The fail-path fishing tests drive the game by calling handlers directly. They call OnReelPress on the game and send OnBtnRestart, OnBtnRetry and OnBtnGiveUp to the result popup by SendMessage. A test can pass this way even when the real button is missing, hidden, renamed or not wired to its handler. The tests should instead act as a player would, by pressing the reel and tapping the buttons on the fail result popup. A broken UI then fails the test.

Today these tests skip the UI. When the reel is pressed through Game.OnReelPress(), the input path a player uses is not exercised. When the result popup is handled through SendMessage with a method name string, nothing checks that a Button_Restart, Button_Retry or Button_GiveUp exists under the popup, is active, or calls that method on click. The retry flow already confirms its prompt through GameSession.Tap on "BtnOk", so these tests mix real taps with direct calls.

I'll switch the reel press to a GameSession helper, PressReel, that goes through the input the way a player would. Its counterpart ReleaseReel serves the fighting loops in the other suites. The popup actions become GameSession.Tap(GameSession.Game, path), with paths rooted under "PopupResult/Fail/". A tap should fail loudly if the path doesn't resolve or the button isn't interactable, so a broken button fails the test rather than being skipped. I still need to check these paths against the hierarchy, because the fail buttons sit under a Fail child while the success ones sit under Success/Buttons. I prefer taps over keeping SendMessage with extra presence asserts, because a tap tests the wiring itself.

The same conversion runs through the other suites: fishing, missions, master cup and tutorial. In the level-up case the button is only interactable after its animation, so a tap has to wait for that. For this file, the tests should still pin down the same outcomes as before. Restart returns to Cast_ready with the popup inactive. Retry hits /fishing/retry and shows the pearl count and comment. Give up hits /fishing/retryEnd.